The agency LR register form (xtraAGLRRegister) does not line up with the shared account-type, report-model and print-method enumerations that the other agency report forms are being aligned to. Its supplier and customer filter lists ask for account types under names that differ from the shared set. Its preview button requests the payment list under a report-model name that differs from the shared one. It passes a print method other than the preview mode, yet the button's flow expects the report to render in the form's own preview tab. The form should fill its supplier list with broker accounts and its customer list with debtor accounts. Preview should produce the payment list in the embedded preview, like its sibling forms.

Today the form's load code fills CMB_SUPPLIER with ACCOUNTTYPES.AGENCY, CMB_CUSTOMER with ACCOUNTTYPES.CUSTOMER and CMB_SUB_BROKER with ACCOUNTTYPES.BROKER. BTN_PREVIEW_Click builds a Printer with PRINTMODEL._RP_AG_PAYMENT_LIST and calls ReportPrint with PrintMethod.REPOSITORY, passing SASPREVIEW as the target. When that returns True, the handler saves the filters through SetWinRepCtrlData, switches TABCTRL to page 1 and focuses SASPREVIEW. So the whole flow assumes an on-screen preview, and REPOSITORY does not fit that. The sibling agency forms have the same drift. Each uses its own spelling for the same concepts: SUPPLIERS, SUPPLIER, Supplier, AGENT, SUB_BROKER, SUBBROKER, TOPREVIEW, SASPREVIEW and Preview. This suggests the code was written against names that no longer match the shared Enumerations.

I am not adding aliases back into the enumeration to keep the old spellings alive. I use the canonical members that the other forms are moving to. For account types those are DEBTORS for customers, CREDITORS or BROKER for suppliers and agents, and BROKER for sub-brokers. For printing I use PrintMethod.PrintPreview. For the payment list report model I use AGPAYMENTLIST, in the same style as DDRETURN and AGENCYDEALING. Aliases would keep the inconsistency and hide which name is real.

For the supplier list I choose BROKER and not CREDITORS. That matches the DD return form, which also replaces an agent-style type with BROKER for the same combo. The dealing, register and commission forms use CREDITORS there. This leaves CMB_SUPPLIER and CMB_SUB_BROKER both drawing from BROKER. I still need to check against the report's where-clause that this is the intended population for this report. The sub-broker line and the state and city bindings stay as they are. I should also confirm that AGPAYMENTLIST resolves to the same stored report as before, so that the layouts saved in CMB_LAYOUT still attach.

A test should open the form and check that the supplier combo holds broker accounts and the customer combo holds debtor accounts. Pressing preview on tab 0 should render the payment list into SASPREVIEW, move to tab 1 and save the filter values. Pressing F5 on tab 1 should do nothing. The project should also build cleanly, with every enumeration reference in these forms resolving.